The request-change web component for owner modifications (solicitudmodificacionpropietariocancun) opens with a long run of private field declarations, covering flags, key and foreign-key copies, window-context values, and many Z/A/N variants of the request's text and date attributes. Most of them appear to do nothing in this part of the class. They clutter the top of the file, probably produce unused-field warnings, and make it hard to tell which state the component really keeps. The class should declare only fields it actually needs. Its behaviour, including the hidden fields it writes and reads back, must stay the same.

The class is a partial web component, `solicitudmodificacionpropietariocancun`, derived from `GXWebComponent`. It starts with a block of private fields. Among them are `IsConfirmed`, `IsModified`, the Notaria short pair, the `wcpO*` window-context copies, and the Insert_ foreign-key holders of type int and long. There are also `sPrefix`, `Gx_mode`, `GX_FocusControl` and `AV758Pgmname`, plus a large group of string and DateTime Z/A fields for escritura, boleta and registry data. Right after the block is the documented method that writes the form's closing block, where round-trip values go out as hidden fields.

My working assumption is that each of these names is either never read in this class or is declared again in another part of the partial class. Both cases need attention. An unused field is dead weight and a warning. A duplicate across partial parts stops the build outright. Nearby classes are getting the same treatment: the fusion request and the receipt transactions are losing unused enabled flags, record counters and attribute copies. This makes it a project-wide sweep, not a one-off.

I will delete the declarations rather than annotate them or silence the warnings. Suppression would keep the misleading picture of component state that is the real complaint. Turning the fields into locals would add nothing if no code touches them. The risk is in the details. Names like `sPrefix`, `Gx_mode`, `wcpOGx_mode`, `wcpOAV8SolicitudModificacionPropietarioId` and `AV7CveFteMT` are the kind a web component normally uses in its parameter handling and in the hidden-field round trip. Before each removal I have to confirm one of two things. Either there is no reference anywhere in the class, including the closing-block writer and whatever reads the hidden fields back, or a single declaration remains in another partial part with the same type. The Z/A/N groups need the same care, because a Z field is usually paired with its A field in change detection.

There are a few edge cases. If a removed name is still referenced and its only declaration was here, the compiler reports it at once. If a name exists in another part with a different type, I must not quietly keep the other one without checking. The long-typed predio ids are an example: per the note in the fusion component, identifier fields and the arrays that receive them from queries have to stay in step. Reflection or string-keyed access to these field names would not be caught by the compiler. I need to search for that separately, although it is probably absent.

Other places may have to change too. The class's other partial files may still carry declarations that clash with or depend on these, and any generated metadata that lists component state may refer to them. Because sibling transaction classes in the same namespace also declare fields like `Z2920SolicitudModificacionPropietarioNotaria`, I must make sure each edit stays in the right class and does not remove a field that another class still owns.

The first check is a clean build of the whole project with no new errors, and ideally with fewer unused-field warnings. Beyond that, a test should load the component in each mode, post the form and confirm three things. The hidden fields written by the closing block are unchanged. Values such as the request id, CveFteMT and the notary and document fields survive the round trip. Insert and update still set the owner, document-type and predio foreign keys as before.